In the sales order line destruction editor, pressing F7 does not move focus the way F8 does, or the way focus moves elsewhere in the app. F7 should move focus from the active control just as F8 does, so keyboard users get the same focus movement from either key.

In KeyDown, F7 and F8 both call _cfg.SelectNextControl on _cfg.Screen.ActiveControl, but only F8 passes True as the second argument. F7 omits it and falls back to the method's default, which is probably False, so the two keys move focus differently. Other screens call SelectNextControl with True too, for example when focus moves into the content panel after the filter panel collapses. F7 is the odd one out, and that is the likely cause. The simplest fix is for F7 to pass True explicitly, the same way F8 does. I would rather not change the method's default, because other callers probably depend on it.

After this, F7 and F8 run the same call, which is intended. One edge case stays as it is: when Screen.ActiveControl is Nothing, both keys behave the same. A test should press F7 and F8 from the same active control and check that focus lands on the same control.